The periodic data timer keeps firing while the previous tick is still blocked sending to clients. When sends are slow, ticks pile up and overlap, and several threads push data to the same clients at once. A tick that arrives while the previous one is still sending should be skipped.

Right now the timer callback builds the full data and then sends it to each entry in _periodicDataClients one after another, waiting on each SendMessageAsync. So a tick lasts as long as all the sends together. The timer does not wait for a callback to finish before firing again, so with a slow client the next tick starts while the last one is still running. That gives concurrent sends to the same socket and a growing backlog of blocked threads.

I want a slow tick to be dropped, not queued, so I'll add a private lock object and take it with Monitor.TryEnter. If the lock is held, I return at once. Otherwise I send inside try/finally so the lock is always released. A plain lock statement would make ticks wait in line, which is the backlog I'm trying to avoid. Stopping and restarting the timer could also work, but it touches timer setup that I'd rather leave alone. The data is still built before the check, which wastes a little work on a skipped tick but is harmless. A test should hold one send blocked, fire a second tick, and check that the second tick returns without sending.